The UI test helper that drives the app's window answers modal dialogs from a queue of scripted answers, but it breaks down when answering one dialog causes the app to open another, as the new menu tests for email settings and key imports do. A dialog form that is hidden and shown again also needs answering again. When a run hangs, the timeout says nothing useful. Tests need chained dialogs answered in order, and a timeout that explains what happened.

Today the timer tick in Ui's run loop finds each new dialog form, stamps it in `handled` with DateTime.Now, records its `msgbox_text`, and then calls the dequeued answer right inside the tick, cancelling the dialog if no answer is left. If that answer closes the dialog and the app's handler then shows the next MessageBox, the next modal loop starts while the first tick has not returned. I would rather not rely on how the timer behaves when its handler is re-entered. Also, a form stays in `handled` after it closes, so if the same instance is shown again it is probably skipped and the body hangs until the 90-second wait gives up.

So I dequeue the answer during the tick, but keep the order of dialogs, and run it through `f.BeginInvoke` so it executes after the tick returns. The same try/catch moves into that callback, so an unexpected dialog is still cancelled with the "NOT ANSWERED" message. I also hook VisibleChanged on each handled form. When the form turns invisible, the hook takes the form out of `handled` and unsubscribes itself, so a re-shown form counts as new. Capturing `shown` and declaring `hidden` before assigning it lets the lambda remove itself.

The TimeoutException text now ends with the joined Messages, like the unused-answers error already does, so a hang shows which dialogs appeared. Tests should pin down a chain of dialogs answered in sequence, for example three Ui.Ok answers that give two validation messages and then the email-sent message, in that order in Ui.Messages.